The AppX manifest parsing and the DCOM analysis miss some data. The mimeassociation flag on a file extension is not checked. When TargetOS elements sit next to each other with no whitespace between them, some may not be read, and WindowsServer_10.0_x64 may not count as a known OS. Remote servers for AppIds given in brace form can also go undetected. Reports should reflect the real package.

The file type association test checks the extension name, progid and shell commands, but nothing checks the mimeassociation attribute on the file extension. Either the parser drops it or nothing pins it down, so I want an assertion that it reads as "true". A second gap is the Prerequisites block. Real manifests often write TargetOS elements back to back with no whitespace. A reader that consumes an element's content and then calls Read again probably skips the next sibling. In that case only every other TargetOS is seen, and the package looks like it targets fewer OSes than it does. I also need WindowsServer_10.0_x64 to map to the x64 Windows10Server2016 flag and not fall into an unknown bucket.

The new test builds a tiny manifest in memory with three adjacent entries: client 6.1, server 6.3 and server 10.0, all x64. It asserts that Windows7, Server2012R2 and Windows10Server2016 are all set and that AllOsAreOK is false. The middle entry is the one a skipping reader would lose, so this catches the bug. The same round of work touches the COM analysis. The registry lookup has to find RemoteServerName for an AppId given as a braced GUID as well as by name. That test should confirm HasRemoteDCOM is true and HasLocalDCOM is false when both AppIds point to remote servers.